The private field holding the Friday–Saturday weekend setting is misspelled as "saterday", which makes the settings code harder to read and search. Please correct the spelling of that internal field. The public property names and the settings' behaviour must stay exactly as they are, so callers and stored settings are unaffected.

The class keeps two private booleans for the weekend choice: _weekend_saturday_sunday, which defaults to true, and _weekend_friday_saterday, which defaults to false. The properties WeekendSaterdaySunday and WeekendFridaySaturday keep them as opposites, so whichever is set last wins. The private field and the public property WeekendSaterdaySunday are misspelled. I am renaming it to _weekend_friday_saturday and updating its three uses in the two setters and the one getter. The initializer and the opposite-setting logic stay the same.

The public property WeekendSaterdaySunday has the same misspelling, but I am leaving it alone. Renaming it would break callers and probably anything that saves or binds the setting by name, which goes beyond fixing an internal typo. The field is private, so the rename should not reach other code. Still, I need to check whether anything uses reflection or serializes fields by name before I assume that. A test should confirm the default state, and that setting either property flips the other.